The rectangle outline drawing calls OverlayEdge with a `double_face` argument. The OverlayEdge it resolves to probably has no such parameter, so the project does not build. The four edges should still draw with the same light and dark materials and half thickness.

When the axes are valid, the rectangle branch gets a light and a dark material from T_Rectangle.GetEdgeMaterials. It then draws the four sides by calling OverlayEdge with the material, HALFTHICK_LINE and `double_face: false`. The OverlayEdge signature I am working against takes the two points, then mat and thickness (both now optional), then use_uv and for_removal. It has no `double_face` at all. A call with that named argument probably fails to compile. I still need to check that no other OverlayEdge overload accepts it.

I don't want to add a `double_face` parameter back to OverlayEdge just to satisfy this caller. Dropping the named argument is the smallest fix, and it leaves the material and thickness that are passed unchanged. Whether single-sided drawing actually depended on that flag still needs a look. I should also search the project for other `double_face:` callers. A successful build is the main thing to pin down, along with a check that the outline still renders.